A player can pick a name of any length from the leaderboard's change-name popup, and a long name such as "AVeryLongPlayerName" gets through whole and breaks the board's layout. The name fields should cap input at 15 characters, so the leaderboard shows the shortened name highlighted as the player's own row.

Today the host builds the change-name popup by adding a plain TMP_InputField for NameField and a plain InputField for NameInput. Neither has a character limit set, so typing a long name passes straight to the leaderboard's UpdateName and on to the server. The fix belongs in how the fields are set up: I set m_CharacterLimit to 15 on both, so the input widgets truncate what is typed. I prefer that to trimming inside UpdateName, because it matches how the real popup would be configured and also covers the ChangeNameController path through NameInput.

Whether that truncation actually happens when the host types into a field still needs a look. To pin it down, a second GameHost session in the online test against the server waits, opens the leaderboard, types "AVeryLongPlayerName", confirms, closes, reopens, and checks that the screen shows "AVeryLongPlayer" with the #FFF9A3 highlight.